The COM interop class attributes across the TrackItSDK wrappers use bare numeric casts like (short) 2 and (short) 0 for the type library and class interface settings. These are hard to read and review. Each one should state its intent by name, with no change in COM behaviour.

TrackItWorkorderLinkClass declares TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have an overload that takes the enum, so I can switch to the named members without changing metadata. 0 in ClassInterfaceType is None. In TypeLibTypeFlags, 2 is FCanCreate, not FHidden. Most sibling classes use 16, which is FHidden, so a blanket find-and-replace would quietly mislabel this class. I need to map each value from its actual number rather than copy the neighbouring pattern.

The attribute order, the Guid, DefaultMember("Value") and the InternalCall members stay untouched. Other wrappers in the namespace need the same treatment. Some use fully qualified System.Runtime.InteropServices names and some rely on using directives, and I keep whichever style each file already has. A reflection test should assert two things. For this class, TypeLibTypeAttribute.Value should equal FCanCreate and ClassInterfaceAttribute.Value should equal None. Across all converted classes, the flags should match their old numeric values.